The fishing tests force the field's touch flag on before tapping a field object or dragging a scoop onto it. Because of that, they pass even when the game itself never lets the island take touches. The harbour test also ignores the fishery tutorial's speech that appears once the harbour opens. The tests should wait for the game to accept input on its own, and they should deal with that speech the way a player would, so that they reflect real play.

Today FieldTap and Drag both set TouchController.m_TouchableFlag to true directly. This skips whatever gate the game uses to hold off input, such as a shutter, a speech or a transition. The tap then lands even if the game would never have let a player touch the field at that moment, so a stuck input lock would go unnoticed. The comment on FieldTap says as much: "touch on, as once the island shows". I want each helper to wait for the flag instead, using GameHost.RunUntil on TouchController.m_TouchableFlag with a bound of 120, and to fail the assertion if the game never turns touch on. I prefer this to keeping the forced set, because the point is to test that the game reaches a touchable state by itself.

Once touch is no longer forced, the harbour delivery test will probably stall. The fishery tutorial's speech shows up when the harbour opens and likely keeps touch off until it is dismissed. So before tapping the manager I call FieldTests.TapSpeech to clear it, as a player would, and then tap. I still need to check that TapSpeech returns only after the speech is gone, and that the other callers of FieldTap and Drag don't hit a speech of their own that would now time out. The tests should pin down that touch becomes available naturally and that the delivery still reaches the RESULT state, with no boats left in use.